Some member and parameter names in the matching engine code are opaque, and that makes the code hard to read and maintain. The back-reference from the data/layer classes to the owning engine is called `abmbln`. The neural-filter and bio-filter training fields are `a` and `bf63`, and result locals are `out63`. A reader has to trace every use to learn what these hold. I want them renamed to descriptive names that say what each thing is, consistently across the engine, its layers, the BF engine and the interfaces. Behaviour must stay exactly the same.

Right now `MatchingEngineData` keeps a protected `abmbln` field that points back to the owning `MatchingEngine`. Its constructor builds an `ImageLibrary` from `abmbln.display`. `MatchingEngine` holds its training objects in internal fields `a` (a `MatchingEngineTraining70`) and `bf63` (a `MatchingEngineTrainingBF70`). `setNFTraining` and `setBFTraining` refuse null and otherwise store the argument. Both `findMatch` overloads keep their result in a local `out63` that starts as an empty `Results_1N`. When matching fails, or when the signature status is zero or below, they return that empty result. Otherwise they take `meLayer.getOutput()` and return a sorted copy. None of these names says anything about its role, so every reader has to work the meaning out again.

This is purely about names. I'll rename `abmbln` to `engine`, `a` to `nfTraining`, `bf63` to `bfTraining`, and `out63` to `output`. Setter parameters follow the same pattern as `nfTraining1` and `bfTraining1`, and constructor parameters become `engine1`. That keeps the existing habit of a trailing `1` on the parameter instead of adding `this.` qualification. I'd rather not restructure anything else at the same time, so the mixing of concerns stays reviewable as a rename. One example is the duplicated `output = meLayer.getOutput();` in the signature overload. That line is redundant, but I'll leave it alone.

The fields are protected or internal, so other code reaches them by name. `MatchingEngineLayer` uses `abmbln.a`, `abmbln.msg` and `abmbln.appendText`, and its doc comments mention `abmbln`. All of those move to `engine` and `engine.nfTraining`. The BF side has the same pattern under `abmbiln`. `MatchingEngineBFObject` reads `abmbiln.meLayer.imgLib` and `abmbiln.getThreshold()`, and it has its own `out63` with a comment about clearing it before the scan. For consistency these become `engine` and `output` too. The interface declarations of `setNFTraining`/`setBFTraining` in `I_MatchingEngine` and `I_MatchingEngineBF` take parameters named `a_1` and `bf63_1`. `MatchingEngineBF.setBFTraining` mirrors those names. They get the new parameter names as well. C# parameter names do matter for callers using named arguments, so I should probably search for any `bf63_1:` or `a_1:` call sites. Anything else reading `.a` or `.bf63` off an engine also still needs updating, but those fields are internal, so only code in the same assembly can read them and the compiler will flag it.

The edge cases are the ones the code already handles, and they must survive unchanged. A null training argument still returns false and leaves the previous field in place. `isTrained` still returns false when the engine or its neural-filter training is null. The empty-result early returns in `findMatch` still give a non-null `Results_1N`.

Since behaviour must not move, tests should pin down the existing contract rather than the names. Passing null to either setter returns false. Setting valid training and then calling `isTrained` on the layer reflects that training object. `findMatch(sig)` with a non-positive status returns an empty, non-null result. A successful match returns a sorted result. A clean build across all projects is the main check that no reference was missed.